The synchronization repositories for tag requests and response times store the result of the CREATE TEMPORARY TABLE command in a local `rows` that is never read. It produces an unused-variable warning and suggests the row count matters when it does not. The cleanup should drop the unused variable and leave behaviour unchanged.

In the tag request synchronization method, the code creates the temporary table "TagRequestsTemp" and opens the connection if needed. It then stores the return value of `ExecuteNonQueryAsync` in `int rows`. Nothing reads that variable before the next step, where `cmd.CommandText` is reassigned to the INSERT … SELECT statement. A DDL statement's affected-row count carries no useful information here anyway. The fix is to await the call and discard the result. Renaming the variable to a discard or suppressing the warning would only hide the noise instead of removing it. The response-times repository has the same pattern around "ResponseTimesTemp", so I am fixing both together to keep them consistent.

I have to keep the await. Dropping it would let the INSERT run before the temporary table exists. The connection-open check and the SQL text stay as they are. Further down the method there is probably another rows-style variable for the INSERT or a later step that is actually used, so I am touching only this one. No new test is needed; the existing synchronization behaviour should simply keep passing.